The firmware upgrade dialog still relies on the old admin entry point for its "restart the exchange?" prompt and on the firmware-specific upload component. It should use the shared restart prompt and the generic file upload component, while behaving the same for the user: progress labels update, and restart is offered only after a successful upload.

Today, when ShowUpgradeDialog returns OK, the dialog calls AdminMain.RestartPbxDialog with the RESET_PBX_CAPTION_QUERY and UPGRADE_FW_OK_RESTART tags. The designer declares the uploader field as ZenlavikFirmware. zenlavikFirmwareComponent_StateChanged casts sender to ZenlavikFirmware and returns early when the cast fails. The restart prompt now lives as a static method on Main in the AdminAPI code, so I point the call there. That version returns unless DbMain.CheckSaved passes, asks Yes/No, and on Yes sends CTI_REBOOT_REQ. It then logs out forcibly on the reply or after 1500 ms, and a flag makes sure the logout runs only once.

The designer field now becomes a ZenlavikFile, so the handler's cast must match it. If it stays as ZenlavikFirmware, the cast probably yields null and the labels silently stop updating, with no error. I keep the variable name zenlavikFirmware to limit churn. A test should check three things: state changes still update the labels, Cancel or an upload error never triggers the restart prompt, and saying Yes leads to exactly one forced logout.